The Slot442 spin response mapping no longer compiles now that the maas spin model types its win type as an enum and its bet as a long. The response's shared types now come from the ReelsEngine base game API. The spin provider must still fill the same fields, with the win type as its string value and the bet as an int.

The provider copies the Slot442 maas spin model into the spin response. It sets AsyncFlows, view reels, win lines, win amounts, free spin counters and the rest field by field. Two of those assignments no longer fit. WinType on the model is now an ExtraWinType enum, but the response still takes a string. Bet on the model is a long, and the response's Bet wrapper has an int Value. The response types themselves have probably moved to ReelsEngine.BaseGame.ReelNetAPI, so an unqualified Bet, FeatureMessage or FreeSpin is ambiguous or resolves to the old core type.

I convert WinType with Evtero.Ext's String() extension. The end re-spin popup does the same, so both places produce the same text. Plain ToString() would give the enum member name rather than its value attribute. I cast Bet to int explicitly, which assumes bets fit in an int. I fully qualify Bet and alias FeatureMessage and FreeSpin to the ReelsEngine versions, matching the start game provider.

A test should check that each ExtraWinType maps to its value string and that the bet value is carried through unchanged.